When a tween effect is finished early while it plays in reverse, it snaps to its end state when it should land on its first state. A looping effect with nothing to play fails when its end handler runs instead of completing and calling its callback.

In TweenEndHandler, a looping effect always calls currentOp.Execute(TweenEndHandler). When there is nothing to play, currentOp is probably null, so this throws. The callback is also never reached, and anyone waiting for it hangs. In the method that finishes the tween early, the code stops currentOp, always calls MoveToEnd, and then calls TweenEndHandler. For a reversed tween the resting position is the first state, so the effect lands on the wrong frame.

I plan to guard the loop branch with currentOp != null. A loop with nothing to rerun then falls through to the normal finish path and calls the callback. Guarding here rather than at each place that starts the effect covers every path into the handler. For the early finish, I'll choose MoveToFirst when IsReverse is set and MoveToEnd otherwise. I'd rather not make MoveToEnd itself direction-aware, because it probably has callers that mean the literal end.

Tests should pin down three things. A looping effect with nothing to play must call its callback exactly once. A reversed tween finished early must rest on its first state. A forward tween must still rest on its end state.